The local variable in the targeting check that decides whether Vantage launches for a given setting is named `check`. That name says nothing about what it holds, which makes the method harder to read and maintain. It should be renamed to describe what it means, with no change in behaviour.

The method reads a targeted setting and an excluded setting through `settingsAgent.GetSetting`. It starts the result as true. If the targeted setting is non-empty, the result becomes whether that setting contains the actual value, compared case-insensitively with ToUpperInvariant. If the excluded setting is non-empty, the result is overwritten with the negation of the excluded containment check, so exclude wins when both are set, as the comment says. When the result is false, it logs an Info message and returns the flag. Everything hangs on the name `check`, which hides that the flag means "this value is targeted".

I am renaming it to `isTargeted` throughout: the initialisation, both assignments, the negated log guard, and the return. Logic, comparisons, and the log text stay exactly as they are. The rename is local, so nothing else needs changing. Existing tests that cover the targeted, excluded, both-set, and neither-set cases should pass unchanged.